Drawing the family tree leaks GDI resources. Each redraw creates Graphics objects, pens, brushes, fonts and intermediate bitmaps and never releases them, so a long session or a large tree wears down GDI handles and memory. Old per-family bitmaps also stay alive after they are replaced. Separately, the outline of a generation is sometimes measured too narrow: when a row's left edge is pushed outward, its right edge snaps back to an older value. Redrawing should release what it creates, and the body-size outline should keep its widest extent on both sides.

In the per-family drawing routine I create a pen p, a brush bsh and a Graphics g. I fill and outline the closed curve, draw the name, and then assign sourcPic to of.bmp. None of these objects is released, and neither is the bitmap that of.bmp held before. drawStr builds a Font f for every call and drops it. The big-map routine takes a Graphics from the bitmap it returns and leaves it open. drawBigMap allocates a new Pen on every call that has a bottom line. The background builder allocates two Pens inline and also never disposes its Graphics. These are all GDI objects, so the finalizer reclaims them late or not at all under pressure.

My fix disposes each one at the point where it stops being needed. I dispose p, bsh and g after drawStr, then dispose the old of.bmp before assigning sourcPic to it. I dispose f after the string loop. I dispose g once drawBigMap returns. The short-lived pens go inside using statements. I prefer explicit disposal here over wrapping whole methods in using blocks because it keeps each method's shape as it is. Two things still need a look. First, I have to confirm that sourcPic is never the same object as of.bmp, or I would dispose the bitmap I am about to keep. Second, nothing else should still reference the old bitmap, for example a treeMapPerson or a control. The returned bitmaps themselves must stay alive, since callers own them.

The bodySize logic has a real bug. bs1 is read from upBodySize[i] before a preceding statement that probably widens the right edge and writes it back. The later branch for bs1.L > bs2.L then rebuilds the entry using bs1.R, which is the stale value, so the widening is lost. I will take R from the current ((bodySize)upBodySize[i]).R instead and keep bs1.num and bs2.L. I will add a comment saying why, because the stale read is easy to reintroduce.

For tests, I want a case where both edges of a row need to grow in the same pass. The result should have the smaller L and the larger R. I also want a check that a row where only one edge changes is left as it was. For the resource side, repeated redraws of a large tree should keep the process's GDI handle count flat, and the drawn output should look the same as before.